Several UI tests repeat the same long expression to collect the trimmed texts of the items under the Systems > Groupings menu, and they do it in SystemsMenuTests, PerSystemMenuTests and DockTests. The repetition makes the assertions hard to read and means any fix to how those texts are gathered would have to be copied into every spot. Tests should say what they check in one short, shared way.

Right now each test that checks the Groupings menu writes out the whole chain inline. It calls MenuItem(form, "Systems", "Groupings"), takes DropDownItems, casts them to ToolStripItem and selects each item's Text.Trim. In SystemsMenuTests one test checks that a renamed system shows as "Renamed" and no longer as "Charger 1". Another counts the items whose text is "Charger 1" after "Remove from this Grouping". PerSystemMenuTests and DockTests have the same chain in their Has.No.Member and Has.Member checks. The chain itself works. The problem is only that it is copied around, and it buries what the assertion is about.

I'll add a helper to the Harness module next to MenuItem. It takes the form and returns the trimmed texts as IEnumerable(Of String), and every call site will use it. I could return the ToolStripItems and leave the Select to each caller, but every existing use wants the trimmed texts, and the counting case only needs string equality. The helper has to trim exactly as before, so existing checks like "under the other group only, not under Ungrouped Systems" keep their meaning. Behaviour should not change, and the existing tests passing unchanged will show that.